Each user-presence card and page can end up with its own user-presence manager, so each holds its own link to the presence-sensing service and its own view of the settings. One manager instance should be shared across every card and page, so that settings stay consistent and only one service connection exists.

Today `RegisterTypes` in `UserPresenceMgrModule` only stores the container registry so regions can register views once the feature list arrives. Nothing binds `IUserPresenceManager`. Whatever resolves it probably gets a fresh instance each time, or fails to resolve it at all; that still needs a look. A fresh `UserPresenceManager` does a start-up fetch and holds its own service link. Several of them would disagree about lock, wake and no-lock-on-presence state.

The fix is to register `UserPresenceManager` as a singleton for `IUserPresenceManager` right in `RegisterTypes`, where it is set up before any view model is resolved. I would not register it lazily inside `LoadRegions`. The new `UserPresenceCstMgrModule` registers the same singleton, which is worth checking if both modules load together, since the later registration may win. `Infrastructure.Base` is no longer used here, so the module drops that import and two other files drop it too. Tests should check that a manager's changes reach the service and that a later manager's start-up fetch reads them back.